The payment pager's summary page, built from payment navigation, should become a bank details page so users can enter direct debit details next to the credit card page. That page needs the host's direct debit view model, not the navigation object.

Today the pager adapter builds both of its pages once in the constructor. One page is a PaymentSummaryFragment built from the PaymentNavigation it is given. The other is a CreditCardFragment that shares the host's CreditCardViewModel2. CreateFragment hands out these same instances. I want the summary slot to hold a BankDetailsFragment instead. So the constructor's second parameter must take the DirectDebitViewModel that fragment is built from, and the field's type must change to match. The credit card page and its shared view model stay as they are.

To keep the change small, I leave the field named summaryFragment and the parameter named paymentNavigation, so CreateFragment needs no edit. Those names no longer describe what they hold, so a rename is worth a look later. Every caller that constructs PaymentPagerAdapter probably passes a PaymentNavigation today. Each one has to pass the direct debit view model instead, and I still need to check how the host gets one. A test should check that the bank details page is built on exactly the view model passed in. It should also check that repeated CreateFragment calls return the same instances, and that the credit card page still uses the host's view model.